The generated ZalviTor serializer Write methods, starting with GCLandEventListAnsPacket, are full of redundant casts to object. These appear in the exact-type guards, in the ThrowUnexpectedSubtype calls and in ThrowEnumException calls. They make the code harder to read and review. I want these casts stripped without any change to behaviour or wire output, so the serializer code is easier to maintain.

Right now the Write method for GCLandEventListAnsPacket casts the model to object before calling GetType(), both in the exact-type check and when it passes the actual type to ThrowUnexpectedSubtype. It also casts errorCode to object before handing it to ProtoWriter.ThrowEnumException. None of these casts does anything. GetType() resolves the same way on the packet as on an object reference, and an enum argument to an object parameter is boxed implicitly. I drop only those casts. The (object)typeof(...) on the right side of the comparison stays, so the check is still a reference comparison against the exact type, and the (Type) cast on the first ThrowUnexpectedSubtype argument also stays. The derived-type guard, the zero-omission of ErrorCode and the range check that falls through to ThrowEnumException all behave as before.

The same cleanup applies across the sibling Write methods on ZalviTorSerializer, including the equip, guild leave and kick, and random store packets. In the friend-list packet it also covers StartSubItem(null) and NoteObject. A test should serialize each affected packet and compare the bytes before and after. It should also confirm that a derived instance still throws through ThrowUnexpectedSubtype and that an out-of-range error code still reaches ThrowEnumException.